When an attachment piece is attached and then detached (or the reverse) before the first layer-weight fade has finished, two fades end up running on the same animator layer at once. They fight over the weight, so the layer can finish at the wrong value or jitter during the overlap. A new attach or detach on a piece should take over from any fade that piece still has running, so only the latest transition drives the layer weight.

Right now the attach and detach paths each call AddComponent<AnimatorLayerWeightChanger>() on armature.gameObject and start ChangeWeightOverTime with the target weight (animatorAttachLayerWeight or m_animatorDettachLayerWeight) and duration. Each changer destroys itself when its fade ends, but nothing stops an older one early. The existing comment already admits that overlapping attach and detach run two changers on the same layer. Whichever writes the weight last each frame wins, and the final weight depends on which fade ends last rather than on which call was most recent.

I'll give the piece a private field m_layerWeightChanger holding the changer it last started. Before either path adds a new one, it destroys the stored changer if it still exists. Unity's overloaded null check handles the case where the changer has already destroyed itself after finishing, so that path simply skips the Destroy. I'm not reusing one persistent component because the changer removes itself when done. Destroy is deferred to the end of the frame, so for that frame the old changer may still run once. It probably only writes one stale step that the new fade overwrites, but I need to confirm what AnimatorLayerWeightChanger does per update. A test should attach, then detach mid-fade, and check that the layer settles at the detach weight and that only one changer from this piece stays on the armature.